The spider admin area has no working backing service for source sites. Admins need to be able to create a source site with a name and URL, edit it, fetch it by id, delete it, and list source sites page by page. The controller should be resolvable from the application's container and give consistent results across calls within one running app.

The file declares the admin service interfaces. IPreContentsAdminAppService is among them, with UpdateAsync and UpdateCorrespondingAsync. For source sites there is probably an ISourceSitesAdminAppService contract and a SourceSitesAdminController that depends on it, but nothing implements it, so the controller can't be built from the container. I'll write SourceSitesAdminAppService and keep it simple: a ConcurrentDictionary keyed by Guid holding SourceSitesDto records. I'll register it as ISingletonDependency so the store survives across requests and controller instances; a transient or scoped lifetime would lose data between calls. Insert assigns Guid.NewGuid(). Update uses a `with` expression on the existing record. Both go through one private Save helper that stores the record and returns its Id as a SourceSitesCreateResponseDto.

Edge cases: selecting or updating an id that doesn't exist throws KeyNotFoundException from the indexer, and I'm accepting that for now. Delete uses TryRemove, so a missing id is a no-op. Paging applies SkipCount and MaxResultCount from the request to the dictionary values. That ordering isn't guaranteed, and TotalCount is the full count. The code also relies on SourceSitesDto being assignable to SourceSitesPageResponseDto, which needs a check. The test should build the controller through ActivatorUtilities from the web app's services. It should insert two sites, update one, and check that Update returns the same id and that Select returns the new values. Then it deletes the updated one and checks that the page holds exactly the kept item, with TotalCount of 1.